The helper class `_g613` keeps a per-namespace list of declared types. Its two methods, one that resets the list and one that records a type, have names that are meaningless and unclear: `Copyright_LorriVik_g415` and `Copyright_LorriVik_g620`. Anyone reading the declaration-scanning code in `CodeDetails` cannot tell what those calls do without opening the helper. The methods should have names that say what they do, and behaviour should stay exactly the same.

`_g613` holds a static `typesByNamespace` dictionary. The first method only calls `typesByNamespace.Clear()`. The second takes a namespace name, a type name and a file name. Its doc comment says a type already recorded for a namespace is not added again. In `CodeDetails`, the reset runs once at the start of processing, just before `PreprocessorConditionTracker.Reset()`. The add call runs after a class is cached, after a struct is recorded in `DeclaredClassRecords`, and before an enum is registered through `AddUserType`. Each of those call sites passes `DeclarationScope.NamespaceName`, the type name and an empty file name. I'm renaming them to `Clear` and `AddType`, which match what the bodies and comment describe.

This is a pure rename. Parameter lists, argument order and bodies stay as they are. The helper's own obscure class name, `_g613`, could be renamed too, but that touches more places, and the call sites read clearly once the methods have good names. So I'll leave it for a separate change. Because these are internal static methods, every caller needs updating in the same step. The compiler will point out any I miss, but I'll still search the project for the old names, including in strings or reflection, which probably aren't used. No new test is needed. The existing conversion tests should pass unchanged, because adding a type twice still skips the duplicate and clearing still empties the dictionary before each run.